The proof payload descriptors in PayloadKeyProofPayload spell out each issuer role as a hand-typed string, such as "InvocationAuthenticator" or "ResourceAuthority". The same role names are probably compared elsewhere when proofs are checked. A typo or rename in one place would silently break the match, and nothing would catch it at compile time. I want every descriptor to take its role name from the project's shared issuer-role definitions. Behaviour must stay exactly the same: the same role string and the same field count for each payload kind.

Today PayloadKeyProofPayload has thirteen static instances: Invocation, Consumer, Grant, Delegation, CurrentStatus, Checkpoint, WriterFence, Deletion, Continuity, AuditAck, OrderedReceipt, ReleaseDecision and RecoveryDecision. Each is built through the private constructor with a string role and an int field count, and both are exposed as read-only properties. The roles are bare literals. Two of them repeat: "ExternalAuditAuthority" for Continuity and AuditAck, and "ResourceAuthority" for OrderedReceipt and ReleaseDecision. Nothing ties these literals to whatever other code decides which issuer role a key belongs to, so drift between the two would only show up at runtime as a failed match.

The fix is to point each instance at the matching member of PayloadKeyIssuerRole, which I expect already exists as the shared source of role names, since no other file changes. I am keeping the constructor signature as string role, and Role as a string. That means the PayloadKeyIssuerRole members must be strings, either const fields or static readonly strings, not enum values. I need to confirm that before relying on it. If they turned out to be an enum, this would not compile without a conversion, and the role strings would depend on enum names. I'm deliberately not changing the type of Role here. Doing that would ripple into every consumer that compares Role, and the goal is a pure de-duplication with no behavioural change.

The main risk is a spelling difference between a literal and the constant that replaces it. Any mismatch would change which role a payload requires. So I'll check that every one of the eleven distinct role names has a member with exactly the same value: InvocationAuthenticator, ScopeAuthorizer, IndependentGrantAuthority, DelegationAuthority, OrderedStatusAuthority, IndependentCheckpointAuthority, WriterAuthority, AuthoritativeEnvelopeStore, ExternalAuditAuthority, ResourceAuthority and RecoveryAuthority. If the members are static readonly rather than const, the static initializers here read them during type initialization. That should still be fine unless the two types depend on each other in a cycle, which is worth a quick look. The field counts (5, 5, 9, 7, 4, 5, 7, 5, 3, 8, 11, 10, 9 in declaration order) stay untouched.

A test should pin down, for each of the thirteen payload instances, that Role equals the expected literal string and that FieldCount equals its current value. That way any later rename inside the shared role definitions breaks loudly instead of quietly changing proof acceptance. It should also cover the two shared roles, confirming that both payloads using each one resolve to the identical string.